In BuildStats, the local variable holding the player's answer to the avatar's current question is misspelled "respones". This makes the statistics code harder to read and search, and it looks careless next to the naming cleanup going on elsewhere in the project. The variable should be spelled "response" everywhere it is used. How the yes/no percentages are computed or displayed must not change.

BuildStats reads the avatar's question index from mAvatarManager and stores that question's mState in a local named "respones". It passes the value to AskMyAvatarGame.GetPercentageOfSameResponses. It then compares the value against QUESTION_STATE__RESPONSE_YES and QUESTION_STATE__RESPONSE_NO to decide whether yes_percent and no_percent go straight into mYesPercentage and mNoPercentage, or swapped. The misspelling is the only problem. It is a purely local name, so renaming it to "response" touches only the declaration, the call argument and the two comparisons.

I'm keeping this to a plain rename and not restructuring the branch logic. Related edits elsewhere also rename things: enable_stats_dialog becomes player_responded_yes, mArcadeRoom becomes mPlayField, ppsd_instances becomes compressed_lines, and i and j in the word-wrap helper get descriptive names. Mixing in behaviour changes would make those easy to misread. Nothing outside the method can depend on a local's name, so no other files need updating for this one. No new test is needed beyond confirming the build. Any existing check of the stats dialog should still show the same percentages for a yes answer and the swapped ones for a no answer.